On the ClutchTachi gamepad, disabling a button from the key assignment menu needs coverage so it cannot silently regress. The button should show as disabled in the layout, and the save message sent for the device should carry exactly one storage assignment, marked disabled. Otherwise the device might keep the old function and the setting would be lost.

The keys tests already cover keyboard flows such as macro recording, but nothing pins down the disable path for the ClutchTachi button preview. I want a test that builds a DeviceInformation for Products.ClutchTachi with only ConfigFeature.Buttons, and creates the ButtonPreviewViewModel from it. It then takes the first KeyLayout whose Context is a KeyAssignment and runs the existing Press helper with KeyPressAction.Disable on that assignment's OriginalKey.Target. Reusing Press keeps the test going through the same menu path a user takes, rather than setting IsDisable directly, which would skip the save logic.

To see what gets persisted, I register a recipient for FunctionAssignmentSaveMessage on WeakReferenceMessenger.Default, keyed by info.BaseId. I assert two things: the layout entry reports IsDisable, and the captured message has exactly one StorageAssignments entry that is disabled. Asserting a single entry catches any duplicate or stray writes. The messenger is process-wide, so I unregister the recipient in a finally block to keep it from leaking into other tests.